The playlist edit window's view model still has a Preview command that starts playback from inside the editor. We no longer want preview offered there, so it should disappear from the editor. The editor's other actions (adding media, adding pages, saving) must keep working as before.

Right now the edit view model's constructor wires PreviewCommand to a DelegateCommand that calls StartPlay, with a can-execute that always returns true. The command is exposed as a public ICommand next to AddMediaCommand, AddPageCommand and SaveCommand. I could leave the property and make its can-execute return false. That would only grey out a control nobody should use, so I am removing the property and its setup outright. Any view that binds to PreviewCommand probably needs its button or binding removed too, or WPF will just log a binding error. StartPlay may still have other callers, and I need to check before deciding whether it stays.

While I am in this area, I am renaming Flush in the playlist management view model to FlushDataGrid. That makes it match the FlushDataGridAction it is assigned to, and I will update every call site: Loaded, the SearchKey setter, and the code after the new, edit, delete and import dialogs. A test should confirm the editor view model no longer exposes PreviewCommand, that the remaining commands still execute, and that the management list still refreshes after a search or a dialog closes.